The dial parameter dialog lets users edit a parameter's description, but any extended name/value settings entered there are not kept with it. If a PBX is created with such settings, reopening the parameter shows nothing. Extended settings should be added in the dialog, saved together with the dial parameter, and shown again when the parameter is reopened.

The PBX creation test walks through the dial parameter dialog. It opens "Office" via LinkButtonModifyParm, checks the description field, applies "Front desk", confirms that the "Standard" parameter cannot be removed, and after creation checks only the description pairs that Settings(browser) returns. Nothing in the test touches extended settings. A Name/Value pair could therefore be lost between the dialog and the saved PBX and the test would still pass. The companion test on the dialog covers adding, overwriting and clearing settings on a single dial parameter. It does not cover whether the settings survive when the parameter is saved as part of a whole new PBX.

So I extend this flow. Before applying "Office", I submit Name "Codec" and Value "G711" through the "Apply" button. After the PBX is created and its properties are reopened, I open "Office" again, assert that the first .extendedSettings row reads "CodecG711", and cancel with PushButtonBarButtonCancel so the remaining line steps start from the same state as before. The existing Settings assertion stays as it is, so the description pairs are still checked.